The undo-registration code in SetLeftScopesCount and SetRightScopesCount of HandStrengthCardCellViewModel copies `this` into a local named `that` before capturing it in the lambda. The alias adds noise for no benefit. The setters should read cleanly and keep their undo/redo behaviour exactly as it is.

Each setter stores the old count, pushes an UndoRedoOperation whose lambda calls the same setter with that old value, and then assigns the new count. Before building the lambda, both copy `this` into a local `that` and call through it. A C# lambda declared inside an instance method already captures `this` when it calls an instance member. So the alias is redundant, and it makes a reader wonder whether the capture is special. It also looks unlike the usual style. The lambda's parameter `x` goes unused in both cases, so calling the setter on `x` would be a different and bigger change. I'm leaving that alone.

I'll drop the local and call SetLeftScopesCount(oldCount) and SetRightScopesCount(oldCount) directly. The existing comment about redo still holds. Nothing else needs to change. A test should confirm that undo restores the previous count and that redo reapplies the new one on the same instance.